Two providers fail on ordinary queries. Through the SQLite provider, a query with TOP or with Concat fails: SQLite has no TOP, and it joins strings with || rather than a Concat function. Through the ODBC provider, a query containing a literal value fails, because ODBC drivers expect positional "?" parameter markers. Both providers should run these queries and return the right rows. That means row limits and concatenation through SQLite, and literals in the WHERE clause through ODBC. Tests should cover both, with ODBC checked against a SQLite file through unixODBC's SQLite3 driver.

Today both the SQLite and ODBC providers write SQL with the shared default QueryFormatter. For a row limit, that formatter probably writes a TOP clause. Concat probably goes out as a function call, and literal values probably become named parameters. SQLite rejects the first two. ODBC binds parameters by position, so named markers probably fail or bind wrongly. The existing provider tests only use queries that avoid these features, so nothing catches the problem.

I want to keep the fix inside each provider. I don't want to branch inside the default formatter on which database is connected. The providers already have an OnGetQueryFormatter hook, so each one can return its own subclass. The SQLite formatter returns an empty string from FormatMaxResults. I'm relying on the engine to stop reading once it reaches the query's maximum, which avoids emitting a LIMIT clause that would need a different place in the statement. The SQLite formatter also writes Concat as its children joined by ||, wrapped in parentheses so the result composes safely in larger expressions. That applies only when the function has at least one child. An empty Concat falls through to the base formatter. The ODBC formatter overrides AddParameter: it creates the parameter, adds it to the command in call order, and returns "?". This is only correct if the base formatter calls AddParameter in the same order the values appear in the SQL text. I need to check that, especially for expressions that are formatted out of order.

The ODBC provider's summary comment should mention positional parameters. The test class summary should say that ODBC is exercised through unixODBC's SQLite3 driver.

For tests, the SQLite case runs SELECT TOP 2 with a Concat of a column, a literal and another column, ordered by Reference. It should get exactly two rows, "Ann of S" and "Bob of S". That pins down both the dropped TOP and the || translation. The ODBC case points a "Driver=SQLite3;Database=" connection string at the same written file. It runs a query with a string literal in an OR with a numeric comparison and expects "Cy" then "Di". That checks that the parameters bind in order.